On Homematic colour dimmers with more than one dimmer or climate-control channel, whether an old-level datapoint is present depends only on the last channel processed. If that channel lacks one, the device is reported as having no old level even though an earlier channel has it. Detection should hold whenever any relevant channel provides an old-level datapoint.

The ColorDimmerAttribute method walks every channel of type Dimmer or ClimateControl with ForEach. On each pass it sets HasOldLevel to whether that channel contains an OldLevel datapoint. Because it uses a plain assignment, each channel overwrites the result of the one before, so the final value reflects only the last matching channel. There is also a within-loop effect: the same flag decides whether withBrigtnessLevel reads OldLevel or Level for the current channel. I want the flag reset to false once before the loop and then OR-combined per channel, so that once any channel shows an OldLevel datapoint the property stays true. The catch is that a later channel without OldLevel would then try to pick an OldLevel datapoint it does not have and get null for its brightness. I should check whether that case really occurs. A per-channel local for the selection, kept apart from the aggregated property, would avoid it.

The explicit reset matters because the attribute may be reused across calls. Without it the OR would carry over a stale true from an earlier device. A test should cover channels in both orders, old-level first and old-level last, and assert that HasOldLevel ends up true in both cases. It should also cover a device with no OldLevel datapoint on any channel and assert false, including after a previous call that returned true.